PurchaseDetailForm and several sibling forms still refer to base-form and progress-dialog type names (CommonFormBase, ProgressForm and others) that the project no longer settles on, so the code does not line up with the shared library. Point these forms at the shared library's common form base and progress dialog so they build and behave consistently.

This partial of PurchaseDetailForm inherits CommonFormBase. Before the grid is hidden and filled, it creates m_frmSyori as a ProgressForm with two stages, "データ取得中" and "データ表示中", and then calls SetBarValue(1, 0, 0). Other partials of the same class, and other forms, use a mix of names: CommonFormBase, CommonBaseForm, ProgressForm and ProgressDialog. They also call helper classes such as AppHelper, ComboHelper and AppDefinitions. The shared library exposes these as FRM_COM01_001, FRM_COM09_001, FK01, FK04 and FKDef. A partial class has to declare one consistent base, so every partial of PurchaseDetailForm must switch to FRM_COM01_001 together.

The change is mechanical. I keep the constructor arguments and the stage strings exactly as they are. I am assuming FRM_COM09_001 accepts both the array form and the plain string form that the other call sites use, and that still needs a check. The test is a clean build, and opening this form should still show two progress stages before the grid becomes visible again.